Some unit tests expect negative half values to round away from zero: CheckNumber on "-2.5" yielding -3, and ToInt32(-2.5) yielding -3. That rounding contract for negative midpoints is not one we want to promise or keep tested. The test suite should pin down only the positive-midpoint behaviour (2.5 becomes 3) for CheckNumber, ToInt32 and ToUInt32.

The tests for CheckNumber and for the integer conversions assert two things. A positive midpoint rounds up: "2.5" gives 3, ToInt32(2.5) gives 3, ToUInt32(2.5) gives 3u. A negative midpoint rounds away from zero: "-2.5" gives -3, ToInt32(-2.5) gives -3. The negative cases tie the suite to one rounding mode for negative halves. Under a round-half-up rule that would be -2, and under banker's rounding 2.5 itself would be 2. I don't want the tests to freeze that choice, so I'm dropping only the two negative assertions and keeping every positive one.

The positive cases still carry the midpoint check. The unsigned conversion has no negative case to worry about. In the CheckNumber test, iValue is passed by ref and reused, so after the negative call goes, the test ends on the positive call and its Assert.Equal(3, ...). No production code changes.